When bottom-chord end detail entries are synced with their group, the list of available entity type groups can be stale or missing. It should reflect the type groups that are currently defined, so that renamed, added or removed groups are handled against up-to-date data.

The sync routine reconciles the entries with the group's current bottom-chord end detail subgroups by ID. Renamed subgroups keep their edited values under the new name. New subgroups get default entries, and entries whose subgroup is gone are dropped. It also keeps the stored group name in line with a rename. All of that probably depends on _entityTypeGroupsList. If that list was filled earlier, or never filled on this path, the matching runs against an old snapshot of the defined groups.

So at the start of the sync I rebuild _entityTypeGroupsList from EntityTypingUtility.GetDefinedEntityTypeGroups(). Each defined group is wrapped in an EntityTypeIdentifier holding its Name and ID, with EntityTypeUsageCategory.Unknown, since the usage category isn't known here. I refresh here rather than only at construction so that every sync sees renames made since then. I still need to check whether other code holds a reference to the old list instance. A test should rename a type group between syncs and confirm the refreshed list carries the new name under the same ID.